In the friend list, a friend's hero icon shows the wrong picture. The row seems to get the friend's sex and image values mixed up, so a female hero can appear with the male icon or with no icon at all. The icon should match the friend's actual hero and sex, as it does on the friend's own profile.

BuddyInfo's Serialize writes sex before image, but the row data that reaches fcUIM_Friend_Item ends up with those two values in each other's slots. My guess is that the other side reads image first and then sex. Both fields are probably small integers, so nothing fails loudly. The icon name built from image and sex just comes out wrong. The fix I'm drawn to is putting image before sex in BuddyInfo so both sides agree. I still need to check the matching deserialize path before I'm sure that side expects image first. Changing every reader to sex-then-image would also work, but it touches more places.

The existing lobby test hides this because every buddy it adds uses the default sex, and the bug only shows once sex differs from image. So I'll have the test give Buddy hero 1 with the extra true flag on AddHero, which I expect marks the hero as the other sex. Then, after opening Btn_FriendInfo, I'll read p_item_data from the UIM_Friend_Player_Item row and check that GetHeroIconName(row.image, row.sex) equals GetHeroIconName(1, 1). That comparison goes through the real icon-naming path, but with image and sex both 1 here, swapped fields would give the same name.